Combat audio policy and routing rely on bare magic numbers. The voice pool size is a literal 24, and the nova and meteor cues are keyed on ability ids 3 and 4. These drift silently if the ability catalog or the voice budget changes. The wanted outcome is the same behaviour, with those values tied to their named sources.

Right now CombatAudioPolicy sizes its _voices array with a literal 24. CombatAudioRouting.Terminal returns PlayerNova when the ability id is 3 and PlayerMeteor when it is 4, and only for the Detonated exit reason. The same cleanup is going on in the HUD, rune inventory and editor panels, which are moving to AbilityCatalog ids and RuneInventoryRules counts. In this file I use AbilityCatalog.FireNovaId and AbilityCatalog.InfernoVolleyId. Those map to 3 and 4, going by the old switch labels, so the routing keeps its meaning.

For the voice count I want a named WorldVoiceCount constant rather than another literal. It probably belongs on the policy itself, and I still need to check that it equals 24 so the budget doesn't change. I leave the history and cohort sizes as they are. A test should pin that Terminal still returns PlayerNova for the nova id, PlayerMeteor for the volley id, and null for other ids or reasons. A second test should pin that the voice cap is unchanged.